When a validation run in the console window is refused or fails, the code still goes on to read whatever file sits at the output stats path and builds statistics and Station/Grid comparison graphs from it. That file may be stale or belong to an earlier run, so the user sees misleading results. A run that does not complete validation should add no statistics and draw no graphs, and the thread should still be marked complete.

The post-validation section currently runs after every branch, including failed ones. It defines the lat/long columns (2 and 3) and calls gisfunctions.MapIO.read_xy_multi_z on pp.outputstatsfile no matter what happened above. The comment on that call says as much. So when pp.validaterfe() leaves an ErrorMessage, or the run is refused earlier, the graphing code reads a file this run never wrote. The existing "nothing here means no rows were read" fallback only covers an empty read. It does not cover leftover rows from an earlier run, which is the real problem.

I'll add a local Boolean, validated, initialised to False, and set it True only where pp.ErrorMessage is empty after validaterfe. Just after the outer If blocks close, and before the graphing, I'll check it: if it is False, set ThreadComplete = True and Exit Sub. ThreadComplete must be set on this path, or whatever waits on the thread would probably hang. I'm not trying to detect a stale file by checking timestamps or existence. The flag reflects what this run did, and that is simpler and more reliable. I'll also update the comment on the read call. A test should run a failing validation against an existing old stats file and check that no graphs or statistics appear and that ThreadComplete becomes true.